When grouping of inserted elements is turned off, the virtual-grid diffuser insertion places no diffusers at all. Users who do not want grouping still expect the diffusers to be placed on the grid coordinates, only without being grouped.

Right now the handler returns as soon as groupInsertedElements is false. That check comes before the try block that recomputes the diffuser height, before vgm.GetCoords() and before SpecialGrid.PlaceOnCoords. So turning grouping off quietly turns placement off as well. The comment even says so, but that is not what the option means. The grouping flag should only control the GroupToGroupBinding, the new group id and the bookkeeping that follows.

The simplest fix is to move the early return to just after PlaceOnCoords, so placement always runs and only the grouping part is skipped. I could instead wrap the grouping section in an if block, but a return at that point keeps the flow flat. Nothing after that point seems to matter when grouping is off. One thing to accept is that the placed diffusers are then neither grouped nor recorded against the grid. I should note that in the comment. A test should check that with grouping off, diffusers exist at every coordinate and no group or binding is created. With grouping on, behaviour should stay the same.